Several main-menu screens misbehave. The owned-skill list opened straight from the main menu cannot be left through its own return button, so the player is stuck. The owned-skill count ("5/200") belongs to the owned-skill screen itself, but the tests currently expect it inside the shared skill-detail panel. In the rank lists, each row should show its own role's name, rank number, rank label and value. The header should show the viewer's own rank, label and score. The rows should come in a stable order, with equal scores kept in registration order, so the viewer's position is predictable.

Today the skills test enters the owned-skill screen only through the lottery screen's Button_Ownerskill. So nothing checks that opening UIMainOwnerSkill from UIMainMenu/Button_OwnerSkill and pressing its Button_Return actually closes it. That path is what a player reaches first, and it does not lead back to the main menu. The fix in the screen logic probably means the return button closes its own screen instead of relying on whatever opened it. The test pins it down by opening the screen from the main menu, clicking return, waiting 0.5 seconds and asserting that "[UIMainOwnerSkill]" no longer appears in the shown tree. It then carries on into the lottery flow, which also proves the main menu is usable again.

The test currently expects Text_Ownerskill under UISub_Common_DetailSkill. The count of owned skills against the cap ("5/200" after the stage-up uses a card) is a property of the list screen, not of one skill's detail. I expect the count to be written into UIMainOwnerSkill's own label, with the assertion updated to match. The detail panel's Button_StageUp is still what reopens the stage-up screen, so that part of the flow stays as it is. The 3-second wait for the stage-up animation to close the screen also stays.

The rank lists are the larger problem. The current assertion sorts the player names before comparing. It also accepts either 1 or 2 in "我的排名：[12]", so it tolerates both an unstable row order and a header that does not really reflect the viewer. The intended behaviour is that the rows come back ordered and each row fills Text_PlayerName, Text_Ranking, Text_RankLabel and Text_RankScore from its own role's entry. I suspect they are currently filled from the viewer or from a shared field. The header's Text_SelfRank, Text_RankLabel and Text_RankScore should come from the viewer's entry.

The edge case is equal scores. Both seeded roles are fresh, so they tie, and "初学" is expected as the score text for row 0. With a tie, order must fall back to registration order: Heroranker01 first, then Heroranker02. The viewer is the second role, so the self rank must be exactly 2. I rely on the list the server returns (1205 -> 1206, and the champion and winning lists via 1233 and 1232) being in that order, or on the client sorting stably. Either way, the test asserts the exact order rather than sorting.

For the rows I check Item0's rank text is "1", its label "段位：" and its score "初学". That is enough to show the row renders its own data: Item0 is Heroranker01 while the header belongs to Heroranker02, yet both read "初学" only because they tie. A stricter check would need different scores, which the seed probably does not provide. For the header I assert self rank 2 plus the same label and score texts. The champion and winning toggles keep their existing loop. Whether their per-row fields need the same fix still needs a look in the list code, since the shared row prefab is probably reused across toggles.

The comments above both tests also need updating. They should mention that the owned-skill screen's own return leads back to the main menu, that each rank row shows its own role, that the header shows the viewer's, and the tie rule, so the expectations read clearly next to the assertions.